Tests that use the shared test host sometimes fail during teardown with an AggregateException that wraps ObjectDisposedException. This comes from how the host shuts down, not from the code being tested. Disposing the test app should tolerate that race so tests stop failing spuriously.

TestApp extends WebApplicationFactory<Program> and keeps the base disposal. When the factory stops the host, the program's own app.Run() also sees the host stop. As app.Run() returns, it disposes the services. The factory then makes its own second stop, which can hit services that are already disposed, and it surfaces an AggregateException. So a test that passed can still fail in cleanup, depending on timing. That race belongs to the test host, not to the application.

I'll override DisposeAsync, await the base implementation, and swallow the AggregateException only when every inner exception is an ObjectDisposedException. Any other inner exception, or a mix of types, still propagates, so real shutdown faults stay visible. I'm filtering narrowly rather than catching everything for the same reason. I'll document the cause in the override's summary. There isn't much a test can pin down here beyond repeated runs finishing disposal cleanly.